The NUI implementation classes have several pass-through methods for tile operations: adding, inserting, updating, removing and moving items. Each one stores the model's result in a local variable and then returns that variable on the next line. This pattern shows up in the Edenview and Aodview views and in at least one tile lookup helper. It adds noise and draws static-analysis warnings about unnecessary locals. The wanted outcome is that these methods return the model result directly. Behaviour, logging and thread checks stay exactly as they are now.

Each of AddItem, InsertItem, UpdateItem, RemoveItem and MoveItem follows the same steps. It calls CheckMainThread, logs a debug line through FSLogger, and calls the matching method on model with the arguments cast to Tile. The result goes into a local named tile, handled or ret, and that local is returned on the next line with nothing in between. The local is never read for any other purpose, so it is pure ceremony. It is probably what a code-quality analyzer flags as a redundant variable, and it differs by name between files for no reason.

The fix is to return the model call directly. I keep the CheckMainThread call and the log statement in the same order, so the thread check still runs before any model work and the log still comes before the call. The `as Tile` casts stay exactly as they are. That means null or wrong-typed arguments reach the model in the same way as before, and the return types (object for add and insert, bool for the rest) do not change. I considered a shared helper that wraps the check, log and call, but the log messages differ per method and across views, so inlining the return is the least intrusive choice.

The same pattern exists in the Aodview ImplNUI and in the Edenview branch that reads tiles[count]?.Tile ?? null into currentTile before returning it. I apply the same simplification there and leave the redundant `?? null` as it is, so this stays a pure refactor. Other files may hold more instances that still need a look. Existing tests of these methods should pass unchanged. Any test should assert that the value returned is the model's value for valid and null inputs.